In the telegram parser for the two-channel charger, the channel temperatures are held in variables named `spannung_tot` and `strom_tot`, which read as total voltage and total current. They actually carry the channel 1 and channel 2 temperatures, so comments have to keep warning readers "despite its name". That is misleading and invites mistakes when someone edits the temperature or SQL-building code. The variables should have names that say what they hold, and the apologetic comments should go. Parsing, conversion and the values written to the database must stay exactly the same.

Right now the method declares two doubles, `spannung_tot` and `strom_tot`, both starting at 0.0. For the old-format protocol case they are filled from fixed positions in `DataString`: substring 36 for channel 1 and 106 for channel 2. Each value is divided by ten and negated when the sign byte is 0. When the unit byte is 1 it is converted from Fahrenheit. Later, if `matrix[5]` or `matrix[27]` is not -1, the same parse runs again from the table offsets and overwrites the value. Finally the values go into the T1/T2 columns of the combined insert and into the T column of each per-channel insert.

The problem is only the naming. The German names suggest voltage and current, so a reader has to trust a comment block to learn that both are temperatures. Two of the insert builders carry their own comments for the same reason ("Channel 1 writes spannung_tot, its temperature."). Sibling parsers in the project are getting the same treatment: their misnamed temperature variables become `temperature_0`/`temperature_1`, and opaque multipliers become `chargeMult…`. So this is part of a broader cleanup, not a one-off.

I'll rename to `K1Temp` and `K2Temp`. That fits the prefix convention this method already uses for per-channel values, such as `K1VC1`, `K2Capa` and `K1PackRi`, better than copying the `temperature_0` style from the other parsers. It also keeps the channel numbering 1-based, matching the T1/T2 column comments. I also thought about splitting the parse-and-convert steps into a helper, since the same six lines appear four times. I'm holding off: that would change structure in a pure rename, and the old-format case reads sign and unit as 2-character fields while the table path reads 4-character fields. A helper would have to take the width as a parameter, and that deserves its own review.

The edge cases to watch are keeping every use in step. There is the declaration, the fixed-offset block, both `matrix[...] != -1` override blocks, and the three SQL builders (`sb3`, `sb`, `sb2`). If I miss one it is a compile error, not a silent bug, because the old names disappear. The one real risk is swapping channels by accident, so K1 must follow substring 36 and `matrix[5..7]`, and K2 must follow 106 and `matrix[27..29]`. The "despite its name" comment goes away. The explanatory comment on tenths, the sign flag and Fahrenheit conversion stays. The per-channel insert comments get rewritten to use the new names.

Nothing else in this file needs to change. The format culture, the column order and the 0.0 default for layouts without temperature fields all stay as they are. The other parsers are handled separately. The removal of the `ConnectionParameters` alias in several other files is unrelated to this method.

For tests, I want behaviour pinned to actual values rather than names. Take an old-format telegram whose channel 1 temperature is 0x0384 with a unit flag of 1. The channel 1 row should get about 32.2, matching the example in the comment. A zero sign byte on channel 2 should give a negative T2. For a protocol whose matrix has real temperature offsets, the table-driven value should replace the fixed-position one. The generated SQL should be byte-for-byte identical to what the code produces before the rename, for each protocol type.